The squad screen currently lists players as plain text rows of name, level and stamina. The players grid used elsewhere should show them instead, as cards. Tapping a card should open the player's profile, and the card's button should train the player. That way the squad screen matches the rest of the UI, and training can be reached from the squad.

Today PlayerListDialog derives from ListDialog and opens through Open. In Fill it builds one formatted string row per player in Team.TeamList, and each row's action shows PlayerProfileDialog with the PlayersList profile type. Nothing in that path uses the players grid, so the screen looks different from the rest of the UI. Rather than extend ListDialog with richer rows, I'll make the dialog a MainDialog mounted through SelravexUIRoot.Instance.Mount. In Awake it will call CreateDialog, set the title and add a PlayersGrid under dlgScript.ContentPanel. It assigns that grid to _content and calls CreateGrid with TeamList and eGameState.E_PLAYER_LIST. That state probably tells the grid cells to open the profile on click and show a train button.

Other pieces have to line up. DialogButton needs a BoxCollider so clicks register. The heal response also needs handling. A test should open the squad and click the PlayersGridCell for a given player. It should then confirm the profile opens and that its action button starts training. A second training should hit the busy coach. A player at the manager's level should get a disabled button.